The application's restart action only works on Windows. It always launches cmd.exe to wait a few seconds and then start the entry executable again. On Linux or macOS under Mono, cmd.exe does not exist, so the launch fails, the failure only goes to the console, and the form stays open. Restart should also work on non-Windows platforms.

Right now the restart handler starts a hidden cmd.exe with "/C ping 127.0.0.1 -n 4 && <entry assembly location>". The ping is only a roughly three-second delay, so this process has time to close before the new copy starts. After that it calls this.Close(). Off Windows, Process.Start throws because cmd.exe is missing. The catch writes to the console and the form never closes, so the user sees nothing happen. I'll branch on Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows the command stays as it is. Elsewhere I'll run /bin/sh with -c "sleep 3 && mono '<path>'". The .exe can't be executed directly there, so it has to be started through mono, and sleep replaces the ping trick.

One edge case is quoting. The path sits inside single quotes within the sh command, so a path that itself contains a single quote would break. This also assumes mono is on PATH. A test should check that each platform gets the right FileName and Arguments, and that the form still closes only after a successful launch. Other places that spawn cmd.exe probably need the same look.